The test helper that sends a progress poll to the upload manager builds the whole postback form on its own: page key, view state scraped with a regex, and the callback fields. Other tests probably post back the same way. Polls should go through the shared postback path instead of duplicating it, so form plumbing lives in one place.

Right now Poll calls UploadKeys(page) and uses both its PageKey and its Manager. It pulls __VIEWSTATE out of the page with a regex, escapes it, and joins pwPageKey, __VIEWSTATE, __EVENTTARGET, __EVENTARGUMENT, eventToRaise=Progress, eventArgs, pwEventSrc, pwCallback=true and pwCallbackType=XmlHttp by hand. It then posts the bytes through ExampleSite.Text as application/x-www-form-urlencoded. The page key and view state are generic postback state, not anything specific to a progress poll. I plan to have ExampleSite.PostBack(url, page, extraFields) carry them instead, and Poll will keep only the manager id.

Before I rely on that, I still need to check that PostBack really sends the page key and view state taken from the page, urlencodes them, and returns the reply text in the same form Text does. Otherwise the poll assertions would change meaning without anyone noticing. The escaping of argument stays as it is. The tests that use Poll should still pass unchanged, which shows the callback fields and the reply script come out the same as before.